The generated ProtoSerializer partial classes do not build against the ProtoBuf library we reference. Every Write method that emits a varint field header (ints, longs, bools and enum values in the packet ACK/REQ types) refers to a wire-type member that the library's WireType enum does not appear to have under that name. The library calls it Variant. Until every reference is corrected, the serializer cannot be compiled and no packets can be serialized. The goal is for all serializer files to build while the bytes on the wire stay exactly as they are today.

Each packet Write method in these ProtoSerializer partials follows the same pattern. It checks the instance's exact type and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. It then reads each member, writes a field header with ProtoWriter.WriteFieldHeader(fieldNumber, wireType, writer), and writes the value with WriteInt32, WriteInt64 or WriteBoolean. Nested records use StartSubItem/EndSubItem. For scalar fields the wire type is passed as WireType.Varint, for example iPenaltyPoint, iCurrentRank, iTotalUserNum and bCCUOver here. The same pattern appears in the labyrinth, board quest, socket apply, guild and admin packets.

The build fails because the WireType enum in the ProtoBuf assembly we compile against names the varint member Variant, not Varint. I should confirm this against the referenced assembly's metadata before I touch anything. String-typed headers such as the DateTime field written with WireType.String already resolve, which points to this one member name rather than a wider API mismatch. The value behind the member is the standard varint wire type, so correcting the name changes nothing about the output.

I could add a shim that exposes a Varint name, or a using alias. But WireType belongs to the library, not to us, and a shim would be a second source of truth that could drift. The simplest fix is to reference the member the library really exposes in every call site, so I'll replace each WireType.Varint with WireType.Variant. One file spells it fully qualified as global::ProtoBuf.WireType.Varint, so a search for the bare form alone would miss it. I need to search the whole generated tree, not just this file. I also want to check the Read methods, because any comparison there against the reader's wire type would use the same name.

The field numbers, the order of writes and the value-writing calls must stay exactly the same. Only the enum reference changes. Enum fields such as EGUITopWindow, EBoardQuestSlotID and ELabyrinthState keep their switch/range handling and ThrowEnumException paths. The casts to long before WriteInt64 for biAutoClearPlayNo and biResumePlayNo also stay. Booleans keep the varint wire type, which is correct for protobuf bools. I must not touch the String or any other wire types.

For tests, after the project compiles I want a round-trip serialization of a few representative packets: PS_TEAM_PVP_ENTRY_INFO_ACK with and without kCurrentRecord and kLastWeekData, an enum-bearing packet, and one with an int64 field. Each should deserialize back to equal values. A byte-level assertion should also pin the header. Field 1 with the varint wire type should encode as the tag byte 0x08, and field 5 as 0x28. That proves the rename left the wire format unchanged.